The financial-year dates worked out from the database name come out wrong, or fail to parse, when Windows is set to a culture such as en-US that reads dates month-first. "01/04/2023" should always mean 1 April and "31/03/2024" 31 March, whatever the machine's regional settings. Only then do the default from and to dates show correctly everywhere.

Today mDatSdate and mDatEDate come from System.DateTime.Parse on strings built as "01/04/" or "31/03/" plus a year cut from DbConnect.CurrentDBName. Parse uses the current thread culture. On a day-first culture this works. On a month-first one, "01/04/2023" becomes 4 January, and "31/03/2024" probably throws, since there is no 31st month. So the range shown in txtfromdate and txttodate depends on the user's regional settings. The fix is ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture, which matches the strings exactly as they are built. I prefer this to changing the thread culture, which would affect the rest of the app. I also prefer it to building the dates with the DateTime constructor, since ParseExact keeps the code close to what it is now.

This does not touch the Substring(0, 4) and Substring(5, 4) slicing, so names that do not follow the "yyyy?yyyy" shape will still fail. The ToString("dd/MM/yyyy") display calls stay as they are. A test should run under en-US and under a day-first culture with a name like "Vidyalaya2023-2024", and check 1 April 2023 and 31 March 2024 in both. Other Parse calls elsewhere probably need the same look.